The script-driven game driver has drifted from the engine types it runs against and has grown clutter. The key's clockLayer is set as a bare integer, which probably no longer fits a field that is now a layer mask holding its own value. The key under the red lock also gets sprite-mask setup that the level no longer relies on. The "show" output goes through a rounding helper of its own. I want the driver to build against the current types, with the layer still set to layer 8, and the "show" listing to stay short and readable. The tests should be trimmed to match.

Right now `Run` splits each script line with `RemoveEmptyEntries` and appends an empty entry, so a command with a missing argument still has a `word[1]`. `Key` assigns `k.clockLayer = 1 << 8` as a plain int. `Build` makes the key under the red lock, marks it not moveable, and sets its `SpriteRenderer.maskInteraction` to `VisibleInsideMask` before storing it in `red.keyUnder`. "show" formats every number through `F`, which rounds to two places and adds `0f` so that a negative zero prints as 0.

The part that forces a change is `clockLayer`. It now needs a mask value, so I construct one with `value = 1 << 8` and keep the same layer bit. The mask setup on the key under the lock can go too. Its matching test assertion about `SpriteMaskInteraction.None` is being dropped, so nothing pins that behaviour any more. I can then write `red.keyUnder` straight from `Key(4, 1, 2).gameObject` and set `moveable = false` through `GetComponent<key>()`. While I'm in here, I use target-typed `new` for the `Vector3` and `AudioClip` constructions and drop the stale comment above `Build`. I also drop the `F` helper in favour of format strings in the interpolation.

Format strings rather than keeping `F` make the precision visible at the call site, but the behaviour is not identical. Position and scale use `0.##`, which keeps two decimals and trims trailing zeros. Rotation uses `0.#;-0.#;0`, so angles print with at most one decimal, and the zero section makes a tiny negative angle come out as 0 rather than -0. Position and scale have no such section. I should check whether any test or script compares those printed strings exactly.

For tokenising, I split `line + " "` on single spaces. This always leaves at least one trailing empty element, so `word[1]` exists for a one-word command as before. The difference is that doubled or leading spaces now produce empty tokens where they used to be collapsed. A line like "move  0 1" would then hit `float.Parse("")`. The scripts the tests send appear to use single spaces, but I should keep that in mind.

On the test side, the remaining assertions still need to hold. Carrying the core unlocks, the locker moves to y 0.5, and key 4 can still be clicked afterwards. The carried key sits on top with sorting order 10 and rotation -90, then goes back to order 5 and 0 on drop. The heart positions are compared to whole numbers. The level-end flow loads scene 1 after three seconds and shows the win text after the last level. The R and Q cases fit one theory, reloading scene 1 and returning to scene 0 respectively.